The LevelCreation scene cannot be given a level to rebuild. Host always turns a missing level string into an empty one, so "nothing given" and "given an empty string" look the same. I want the editor to rebuild a supplied level string part by part, to lay out its default parts when none is given, and to report an empty string as having no existing string.

Right now Host.Boot sets levelString to levelStr, or, if that is null, to Env("LEVEL_STRING", ""). The static field also starts as "". Because of this, no caller can ever see a null, and the absence of a string looks the same as an empty one. The LevelCreation scene needs that difference. It should set loadExistingStr only when a string was actually supplied, and it should lay out the hand-placed default parts otherwise. I will drop the "" initializer and read LEVEL_STRING with Environment.GetEnvironmentVariable directly, so an unset variable stays null. An argument still takes precedence over the environment. Other readers of Host.levelString may assume it is non-null, so they probably need a look.

The Phone test helper also has to change. It should accept a levelString argument and pass it to Boot, in place of the hard-coded null it passes now. Tests should pin three things. With no string, the default layout prints its Final Str. A given string rebuilds to the same Final Str. An empty string yields "No existing Str.".